The two-way time binding for a TimePicker reads and writes the picker's time with Hour and Minute on every Android version. Those members only exist from API 23 (M), so on older devices the binding cannot read or set the time. The binding should work on pre-M devices too, behaving the same as the existing one-way TimeBinding does. Its documentation should say this instead of pointing out that it lacks the check.

Right now TimeAndTimeChangedBinding builds the TimeSpan from timePicker.Hour and timePicker.Minute, with seconds fixed at zero. On set, it assigns Hour and then Minute. Its summary states outright that, unlike TimeBinding, it skips any API-level check. Hour and Minute were added to TimePicker in API 23, so on older devices both the getter and the setter use members the platform does not have.

The summary already points to the fix: do what TimeBinding does. When Build.VERSION.SdkInt is at least BuildVersionCodes.M, keep using Hour and Minute. Below that, read CurrentHour and CurrentMinute, which are boxed Java integers, and convert them with IntValue(). Write by assigning new Java.Lang.Integer instances. I'll keep the setter in the same order, hour then minute, on both branches, because the existing comment relies on it. Each assignment can fire TimeChanged and report an intermediate time. The zero-seconds round-trip caveat also applies to both branches. The propertyName expression still uses nameof(TimePicker.Hour) and Minute. That is only a label string, so I'll leave it alone. The summary text changes to say the binding uses CurrentHour and CurrentMinute below M.

For tests, I want the binding run on an API 22 device or emulator and on an M-or-later one. Setting a TimeSpan should be reflected by the picker, and a change made in the picker should read back as the same hours and minutes. A value that has seconds should read back with seconds set to zero. It would also be worth checking how many TimeChanged notifications one set raises, on both paths.